Several marketing dialogs misbehave on odd input. Opening the Select Email dialog with the id of an email that no longer exists fails instead of showing the empty selection. Renaming a report folder does not clean up or reject unsupported characters in the new name the way creating a folder does. Both dialogs should handle this input cleanly: a missing email means nothing is preselected, and a bad folder name produces a validation message on Name. The test suite should pin both behaviours, plus a bare request to the root returning 404.

In the email dialog's select action, any positive emailId goes straight to Email.GetEmailById, and the result is used at once. Its FolderId and TopFolderId build the folder node path, and its ID fills SelectedEmailId. When the email does not exist, nothing guards that lookup, so a stale id like 99 probably ends in a null dereference instead of the unselected model. I want to look the email up only for a positive id and enter the preselection branch only when a real email comes back. Checking only emailId.HasValue and a positive value is the guard that misses this case. A test should open SelectEmail?emailId=99 and assert the EMAIL/-1 root value appears, the same as the plain unselected request.

The reports EditFolder action checks only that Name is present and that both the old and new paths stay inside the reports folder. I will run the name through the same ReplaceCharacters("folder", ...) step that probably already serves creation. An empty result still gives "Required". Any warnings are joined into a Name error. The path check runs after both.

That changes an existing test. It sends Name=../Outside and expects "! Invalid folder". Once the name is cleaned first, that input probably hits the character warnings or is rewritten, so it no longer tests the path check. I will move the traversal into Folder (Folder=..&OldName=Campaigns&Name=Outside), which still must give "Invalid folder". The existing assertion that only Campaigns remains on disk should keep holding. I also want a small assertion that a bare "get" returns "404 /\n", so an unmatched request gives a clean 404 rather than an error.